Across the project, spawning code casts the result of Unity's Instantiate to GameObject, either with "as GameObject" or with a prefix cast. This is redundant noise on newer Unity versions. It should be removed so spawning code is consistent and easier to read.

In PassItBasketballSpawner, Start and the respawn branch both assign currentBall from Instantiate(basketBall, ...) followed by "as GameObject". Other scripts use either that form or a prefix (GameObject) cast, such as shotArc, RunnerObstacleControl, MenuMissions, PlayerScript, RunnerController and MenuChallenge_Standalone. Unity's generic Instantiate overload returns the same type as the original it is given. If basketBall and the other prefab fields are declared as GameObject, which is probably the case, the casts do nothing. I still need to check each field's declared type. Where a field is typed as Object, removing the cast would stop the code compiling rather than change its behaviour, so the compiler will catch that.

I prefer removing the casts over switching everything to one cast style. Keeping the casts would hide real type mismatches: "as" quietly yields null, while a prefix cast throws at runtime. Position, rotation and offset arguments stay the same, so behaviour does not change. A clean compile confirms the change, along with a quick play check that balls still spawn and respawn below at respawnOffset.